Grid effects and meteor strikes are leaking scene objects. Every time a grid effect switches on or off, a full new set of emitter pivot copies is made for every grid cell, so the start call and the end call leave separate copies behind. Meteors are created loose at the scene root rather than under the section they strike, and they are never cleaned up after landing. Over a long session the hierarchy fills with orphaned objects. Each effect should keep one set of emitters, and meteors should live under their section and go away once they land.

Right now the local SetEffect loops over pivotList and calls emitterPivot.Duplicate() on every call, sets the copy's local position, takes its first child as the emitter and toggles the particle systems under it. The comment says it plainly: the start call and the end call each make their own copies. So the "deactivate" call never touches the emitters the "activate" call turned on. It works on fresh duplicates, which is probably why stopping the effect doesn't reliably stop it and why copies pile up. I'll keep a list of pivot Transforms captured next to SetEffect. The first call fills it, one per index, positioned from pivotList[p]. Later calls reuse pivotInstances[p]. I'm switching to an indexed loop because the cache has to line up with pivotList by position. Checking pivotInstances.Count <= p also copes with a later call that sees more entries than the first. It does not cope with fewer, but pivotList probably doesn't change between calls.

In makeMeteorStrikeOnSection the cube from CreatePrimitive is never parented. Yet its position, rotation and scale are all set and tweened as local values, which only makes sense relative to the section. So I'll parent it to section.transform with worldPositionStays false before setting its local position. I'll also schedule GameObjectEx.Destroy(meteor) through DOVirtualEx.DelayedCallFix at MeteorDuration, so it goes away when the fall tween finishes.

A test should call SetEffect(true) and then SetEffect(false) and check that the emitter pivot was duplicated only pivotList.Count times, with the same particle systems toggled both ways. For the meteor, it should check the parent right after creation and that the object is gone once the duration has passed.